The analytics reporting in Player's failure and success paths uses local names that misstate what they hold. The array of "Enemy"-tagged objects is called EnemyTags, though it holds game objects, not tags. The running float is called EnemyRemaining, which reads like a count of enemies left when it is really their summed current health. Anyone reading the calls to ParseInitializer.OnFailure, OnSuccess and OnSuccessFinal can easily confuse the enemy-count argument with the health argument. Please rename these locals so each name says what it holds. The reported values and behaviour must not change.

Each of the three reporting methods in Player does the same work. When ParseInitializer is set, it collects every object tagged "Enemy" into an array and sums the CurHealth of their Enemy components into a float. It then passes curHealth, SessionTimer, the array length, that sum and Application.loadedLevelName to the matching ParseInitializer call. The trouble is the names. EnemyTags holds GameObjects, not tags. EnemyRemaining sits right after EnemyTags.Length in the argument list, so the call reads as two enemy counts. The comment above the failure-path loop already has to explain that the value is summed health.

I'll rename the array to Enemies and the float to RemainingEnemyHealth, everywhere they appear in all three methods. I'm deliberately not pulling the repeated find-and-sum into a shared helper, even though the duplication invites it. The failure path null-checks GetComponent<Enemy>() and has an else branch for objects without the component. The two success paths dereference the component directly, and a comment notes that difference on purpose. Merging them would mean picking one behaviour and quietly changing the other, which goes beyond a rename. The same rules apply to the nearby naming cleanup in FiringControls and ParseInitializerSingleton: names change, control flow does not.

Nothing else should change. The arguments keep their order and types: Enemies.Length is still the count and RemainingEnemyHealth is still a float sum, so the ParseInitializer signatures stay as they are. These are method locals, so no other file refers to them. The one real risk is a missed occurrence. Since the old names exist only inside these three methods, a leftover would fail to compile rather than misbehave silently. I'll search the methods afterwards for EnemyTags and EnemyRemaining to be sure none remain.

A test only needs to show that the reported values are the same as before. Set up a scene with two "Enemy"-tagged objects that have Enemy components at 40 and 25 CurHealth. Trigger the failure report and check that it receives 2 enemies and 65 remaining health. Do the same for OnSuccess and OnSuccessFinal. A further failure-path case should add a tagged object without an Enemy component. It should still be counted in the length but add nothing to the health total.